The "State Sound" preference is written and compared as bare numbers (1 for muted, 2 for on) in several button scripts. That makes the on/off meaning easy to get wrong across scripts. The wanted outcome is for every script to refer to the shared named sound states that SoundManager defines, with no change in behaviour.

In Button_Game, the "Button Sound" case increments index and first stores 1 in the "State Sound" pref while showing sprSoundOff. When index reaches 2, it resets index to 0, stores 2 and shows sprSoundOn. The comment explains that SetSound treats only 1 as off, matching how SoundManager reads it. Home_Button and CrtlButtonSound hardcode the same 1 for muted. Each script carries its own copy of the convention, so a typo or a change in SoundManager would split them silently.

I'll switch these literals to SoundManager.SOUND_OFF and SoundManager.SOUND_ON. The values have to stay 1 and 2, because existing saved prefs depend on them. CrtlButtonSound still checks stateSound == 0 as the enabled case, and that probably needs a look to see whether it should map to a named state too. I'll reword the comment so it uses the names. A test should confirm that two presses store off and then on, and that the sprites match each state.